The all-pumps panel gives no sign of which pump mode the server is in. The panel should show when the pumps are off, and it should block the button for the mode that is already active. Operators then see the real state and cannot re-send a command that has no effect.

Today EnableUI just sets btnAllPumpsAutomatic and btnAllPumpsOff to the passed flag. The presenter only watches SystemState, so nothing tells the view which mode the server reports. The server's LedPumpsOff and LedPumpsAutomatic values carry that state. I'll have the presenter subscribe to ServerState through "State://ServerStateItem", unhook on replacement and in Dispose, and call a new view method ShowMode whenever either LED property changes.

In the view, the catch is that EnableUI and ShowMode both drive the same buttons. Whichever runs last would otherwise win. So I keep the last enable flag and the two mode flags in fields, and EnableUI combines them: a button is enabled only if the UI is enabled and its mode is not already on. ShowMode stores the flags, calls SetActive(pumpsOff), then reapplies EnableUI(_enabled). _enabled defaults to true, so a mode update before any EnableUI call still enables the other button. A test should cover EnableUI(false) followed by ShowMode keeping both buttons disabled, and ShowMode(true, false) disabling only btnAllPumpsOff.